On the PKList1 page for a class, adding students by student type and ID range can fail. This happens when the class already has more audit (旁听) students than regular students. Adding a found student then breaks instead of putting the student in the regular list. An administrator who builds the roster for a class with several auditors and few regular students cannot add anyone. Every found student should be added to the regular student list no matter how the two lists compare in size, and the head count should then update.

In the add-students handler, each found row first goes through a loop over AuditStudentList. When that loop ends, i equals the audit list's count. The student is then inserted into chklistrgap at index i, and the comment there assumes this position is valid. It is not valid when the regular list is shorter than the audit list. With one auditor and no regular students, Items.Insert(1, …) on an empty ListItemCollection is out of range and throws. Nothing can be added until the regular list happens to be at least as long as the audit list.

The smallest fix that keeps the current ordering is to clamp the index with Math.Min(i, chklistrgap.Items.Count). When the regular list is long enough, students still go to the same position as before. Otherwise they go to the end. I could append every student, but that would silently change where new entries appear in the usual case, so clamping is the smaller change. I'll update the comment to match. Label2's total is still the sum of the two lists' counts, so nothing there needs to change.

The test needs a class with exactly one audit student (lb '1' in py_kkbj_xkjg) and an empty regular list. It opens PKList1 from pk_auto's edit link and checks that the auditor is shown. It then posts the student type and one student ID through Linkbutton15. Finally it asserts that the new student appears as chklistrgap_0, which shows both that the page no longer fails and that the insertion fell back to the end of the list.